When a seal is placed by clicking on the page, a non-square seal image comes out with its width and height swapped, so the stamp is distorted. On Mono, choosing a seal also fails at the point where its image is written into the temp folder. The seal should keep its real proportions, and selecting and stamping a seal should work the same under Mono as on Windows.

The click handler gets `Width` and `Height` from `_signImage` and calls `SignPDF(targetBmp, Width, Height, pointX, …)`. The signing helper takes height before width: its dispatch passes `height, width, x, y` on to `SignPDFSingle` and `SignPDFQRCode`. So every manual placement sends the two values in swapped positions. A square seal hides this, which is probably why it has gone unnoticed. I will pass `Height, Width` to match the signature rather than reorder the helper's parameters, because several code paths already follow that order. The Y offset `pointY - (int)(Height / 1.333…)` already uses the correct height and stays as it is. A test should stamp a clearly non-square seal and check that the signature rectangle's width and height follow the image and not its transpose.

The other problem is `_signImage.Save(targetBmp)`. The path is built with `\Signet\` separators, and Mono's GDI+ takes that string literally, so the save fails there. I will open the file with `File.Create` and save PNG to that stream, so managed IO resolves the path. This matches how the cut-image helper now saves its pieces. The same pattern probably belongs wherever else a bitmap is saved to a backslash path. The new `GalviMex`/`PelviVex` imports probably bring in a second `OfficeToPdfHelper`, so I will alias it to the `JalnoTra.Common` one to keep existing references unambiguous.